The scene table lists the superscan tower but not the renderers on its model and on its two colour rings. The game tints their materials, so a scene that is missing one of those renderers would go unnoticed. The table should require them, so such a scene is caught.

In the scene table today, `Piece<TourSuperscan>("TourSuperscan")` only checks that the tower object exists, and the result is thrown away. The tower has three parts: `Modele` and the two rings `FxNew` and `FxCurrent`. Each of them is drawn, and their materials are tinted at runtime, which probably means some code reaches their `MeshRenderer`. If a renderer is missing, the scene table will not complain, and the error only appears later as a fault during play.

I'll keep the piece in a local variable and call `Need<MeshRenderer>` on each of the three parts. This follows what the file already does for `transLG` and its `LGModel`. I could add three separate `Need` lines instead, but one loop over the three parts is shorter, and a short comment will explain why they matter. I still need to confirm that all three fields are set on the prefab, so the need check does not fail on a null reference. A test should confirm that scene validation passes with the current scene and fails when one of the three parts has no `MeshRenderer`.